GameManager no longer builds against the current sound, bubble, catapult and bubble-manager code, so the game scene cannot be compiled or run. Its stage-music calls point at a base music entry that no longer fits, its check for skill 10010 uses old bubble colour names, and its calls to the catapult's spawn and the manager's chain reaction no longer match what those methods take. GameManager should compile again and keep its behaviour: each stage plays its own track on start and after a continue, reloads respawn the shot, and skill 10010 pops coloured bubbles.

GameManager picks the stage track in two places, Start_Enter and the continue callback. Both compute it as SOLVITIX.Sound.eType.BG_MAIN plus SOLVITIX.Stage.GetStageBGM(GlobalData.nCurrentLevel), then cast the sum back to eType. The music enum now probably starts the per-stage tracks right after BG_STAGE_SELECT, so I will use that as the base. I will cast it to int before adding the offset. That makes the arithmetic plain integer math, and the result is cast back to eType for PlayBgm. I still need to check in the Sound enum that BG_STAGE_SELECT really sits directly before the stage tracks. If it doesn't, every stage plays the wrong song. The two call sites must stay identical so a continue resumes the same track the stage began with.

Reload_Enter calls Catapult.Instance.SetSpawn() with no arguments. SetSpawn now probably requires a bool, and I will pass true here. I want to read what the flag controls on the catapult side before settling on it. Passing true should reproduce the old reload behaviour, and I need to confirm that rather than assume it. The same goes for BubbleManager.ChainReaction in the pop path. It now probably takes a fourth int, which looks like a starting depth or count, and I will pass 0 so the reaction starts fresh from the landed bubble's row, column and colour. I will also check whether other callers of ChainReaction or SetSpawn elsewhere need the same update.

The skill 10010 branch in the bubble handling decides whether the last bubble pops with BubblePopType.Skill. It compares the colour against two ranges, Red through Brown and Pink through Black, and those names are gone from BubbleColor. The coloured bubbles are now probably ColorRed through ColorPurple in a row. I will express the check as that range. It only works if the enum keeps every poppable colour between those two values with no special bubble type in between, so I need to check the enum order. I am rewriting both clauses of the condition with this range, so the second one no longer adds anything and could be cleaned up afterwards.

To test this, the scene has to compile, and a stage run should enter Start, play a stage track and go through Reload without errors. A pinned test should confirm that a given level maps to the same BGM entry before and after a continue. It should also check that with skill 10010 a coloured last bubble pops while a non-coloured one does not.